WebBaseControl can serve as a context for formula values, but it cannot act as a context for expression values. Any code that needs an expression value context cannot be given a web form control directly. Web controls should be usable in both roles, the same way they already work for formulas.

Today WebBaseControl implements Common.DynamicValues.IFormulaValueContext among many other interfaces, but not IExpressionValueContext from the same namespace. The fix is to add that interface to the base class's declaration. Every concrete form control then becomes an expression value context at once, and I don't need to wrap controls in an adapter at each call site. I still need to check which members IExpressionValueContext requires. If some of them overlap with the formula context, the existing implementations may already cover them, perhaps through explicit implementation. Any members that are left over have to be implemented on the base class, or WebBaseControl itself will fail to compile.

Other files are changing at the same time. One adds a using for RentaRel.BusinessPlatform.DictionaryProvider. Another changes Handlers.Download to Web.Handlers.Download, probably because the new names now make Handlers ambiguous. I should rebuild every form control and look for similar name clashes. A test should pass a concrete control wherever an IExpressionValueContext is expected and check that it resolves values the same way the formula path does.